The menu tests cover the main menu, options, credits and the season-length popup, but nothing checks the reset-season popup that the options screen opens. A player who has a season in progress and picks "reset season" and then "Yes" should end up back on the main menu with the season cleared. No test protects this today. The menu tests should also stop carrying their own restart boilerplate, which pokes at private fields to clear singletons. They should leave a clean process behind them so that other test classes booting the game in the same run are not disturbed.

Each new MenusTests instance restarts the game in-process. Right now that means calling EngineLoop.Reset, using reflection to null UIScreenViewMgr's private "instance" and UnityService<LevelLoader>'s "_instance", and clearing UICamera.list. SeasonTests still carries the same reflection block after its call, and the other test classes only call EngineLoop.Reset. That is how this restart logic spreads. Dispose only unhooks the context event handlers, so the screens manager, the level loader and the camera list from this class's boot are still around when the next class starts. That class then depends on its own constructor to clean up, and most of them clean up less than this one does.

I'm moving all of that into one shared TestSetup.FreshStart. The other classes in this round already call it where they used to call EngineLoop.Reset. Here it replaces the whole restart sequence in the constructor. I also call it in Dispose, so the class cleans up after itself and not only before. That lets me drop the System.Reflection using. I could have copied the reflection block into Dispose, but that would make a second copy of something I'm trying to centralise. I still need to check that FreshStart covers everything the old block reset, meaning the two singleton fields and UICamera.list. If it doesn't, the menu boot will pick up stale state.

The new test sets up a Short season for Boston with the Original roster and marks GameHasStarted. It then selects Options from the main menu. Rather than navigate to the button, it dispatches eItemSelection on OptionsViewInstance with a CommonButtonData whose Uid is OptionsComponent.eOptionButton.ResetSeason, the way the screen itself would send it. After about a second of frames, the last context should be GenericPopupContext and the visible labels should include UILocalization.kResetSeasonDescription. A touch at 640,360 hits "Yes". After that, Season.Initialized must be false and the last context must be MainMenuContext. Marking the season as started matters, because the reset option probably only shows up or means something once a season is underway.

The test has to prove two things: the confirm popup appears with the right text, and "Yes" really clears the season and goes back to the main menu. It must not just close the popup. Touching the centre assumes that is where "Yes" sits. If the popup layout moves that button, the test will fail on the season assertion and not pass by accident. The header comment now lists the reset-season popup next to the season-length one.